When the network parameter panel reads its settings and the reply is too short or fails the CRC check, it silently does nothing, so the panel looks loaded and the read gets reported as successful. It also leaves the mode radio buttons out of step with the value that was read. A bad reply should surface as an error, and the mode selection should match what the device reports.

Right now the read handler checks the CRC of parabyte. If it passes but the length is under 0x29, it simply returns. If the CRC fails, it falls through and does nothing. Either way the caller probably treats the read as fine and shows a green status. When condata equals 0x55 the handler shows panelNet and fills the IP boxes, and otherwise it hides the panel. But radioButton1 and radioButton2 are never set, so the selected mode can disagree with the visible panel.

I'll throw an exception carrying the raw reply as hex in both failure branches, naming which one failed (length or CRC), so the caller's existing error path can mark the status red. The error-mask control gets the same treatment. In the success path I'll check radioButton2 for 0x55 and radioButton1 otherwise. Checking a radio button may fire its change handler, which probably also toggles panelNet, so setting Visible afterwards still leaves the panel right. The test should assert radioButton2 is checked after reading a net-mode device.